The pinned Xray binary's SHA-256 is typed out as a literal in several places: the probe preflight test, key generation, the pool proxy start, the full-VPN probe and other tests. Any update to the binary means hunting down every copy, and one missed copy breaks a check. I want one authoritative hash, with every check reading it. The probe test fixtures should also use the same placeholder server name as the other tests.

Right now TransportProbeTests checks XrayTunnel.ValidFile(XrayTunnel.BinaryPath, "1ca7…3185") with the hash spelled out. The same literal appears in DeviceKeys.Create, XrayPoolProxy.Start, the full-VPN probe and other test harnesses. I could keep a test-local constant, but that only moves the duplication around. The runtime and the tests should agree by construction. So every caller references XrayTunnel.BinarySha256, which needs to exist on XrayTunnel with the current value. A test that still passed an old hash would fail the preflight check before any live step runs, so no copy can be left behind.

Separately, this file's Profile() uses its own server name, while the pool tests are moving to "vpn-server.example". I'll switch both ServerUrl and serverName here so the fixtures match across test files, and keep path and id the same. The preflight assertion should still fail on a binary that doesn't match the pinned hash. I need to confirm that nothing else compares serverName against the old host string.